In the Financial Force import dispatch, every branch of the switch on the import code stores its IM_FinancialForce instance in a local named MainForm. That name suggests a Windows form, but the object is a data importer. Anyone reading or debugging the dispatch gets misled about what is being created and called. I want each branch's local variable to have a name that says it is the importer doing the work. Behaviour must not change: every import code must still call the same import method with the same arguments.

The switch in this class handles the import codes "2", "6", "9", "8", "11" and "34". Each case has its own braced block. Inside it, the block declares a local of type galvotor.Import.Financial_Force.IM_FinancialForce, assigns a new instance to it, and calls one import method. That method is Import_c2g__codaInvoice__c, Import_Accounts, Import_c2g__codaPurchaseInvoice__c or Import_c2g__codaCompany__c. The calls pass the connection, DatabaseType, the credentials, endPoint and, for most cases, _ImportWhereCondition. The Import_Accounts calls also pass a trailing account-type string: "CRED" for code 6 and an empty string for code 9. The local is called MainForm in all six blocks.

The problem is the name. MainForm reads like a UI form, probably one copied from application startup code. Here it holds an importer. That makes each block harder to understand at a glance. It can also mislead a search for real form usages in the project. The fix is to rename the local in each block to importer, which describes its role.

I considered a bigger cleanup. Every case builds an identical IM_FinancialForce. The obvious alternative is to create one instance before the switch and have each case call a method on it. I'm not doing that now. I don't know whether IM_FinancialForce holds state between calls, or whether its constructor does meaningful work. Either could make one shared instance behave differently from a fresh instance per case, and that would need its own review. A rename in place has no effect at runtime and is trivial to verify. I'm keeping the declare-then-assign form on separate lines and leaving the odd double spaces before the variable name alone. Changing those would only add noise to the review.

Scoping is the main thing to check. Each case body is wrapped in its own braces, so declaring importer in six sibling blocks is legal C#, just as repeating MainForm was. I also need to confirm that no enclosing scope in the method already declares a local or parameter named importer. If one did, the compiler would reject the nested declarations. It's also worth checking that nothing in this method depends on the old name, such as a later reference outside the blocks. The identifier is block-local, so any such reference would already fail to compile.

Nothing outside this method should need to change. The type and the import methods it calls keep their names and signatures. The string cases, the comments and every argument list stay exactly as they are, including "CRED" versus the empty string for the two Import_Accounts calls. No other file refers to a block-local variable, so callers are unaffected.

For verification, the project must build cleanly. A dispatch test should pin down that each import code invokes the same importer method with the same arguments as before the rename. In particular, "6" and "9" must still differ only in the account-type argument, and "34" must still call the company import without a where condition. IM_FinancialForce is constructed directly inside each case, so a real unit test would need that construction made injectable. That is out of scope here. For this rename, a successful build plus a spot check that each case still compiles to the same call is enough.